Projecting a world point onto a plane with ProjectToPlane gives the wrong answer. It returns a unit direction pointing from the point back toward the plane centre, so a point 3 units along the tangent comes out as (-1,0). Callers need the real signed distances, such as (3,0), to place things on the plane.

Right now ProjectToPlane builds relativePoint as planeCenter minus pointOnPlane and normalises it before dotting it with the tangent and with p2n, the cross of the normal and the tangent. That gives two faults. The sign is flipped because the vector runs from the point to the centre, and all magnitude is lost, so every point collapses onto the unit circle. I am fixing both at the source: I subtract in the other order and drop the normalisation, so the two dot products are true coordinates along the axes. Negating or rescaling the output afterwards would leave the wrong vector in the middle of the method.

The zero-vector early return and the debug-only checks stay as they are. A point at the centre still returns true with (0,0). p2n is normalised, but the tangent is used as given, so the x value is a true distance only if callers pass a unit tangent. I should check the callers for that, and also for any code that probably relied on the old unit-direction output. A test should check that a point 3 units along the tangent gives (3,0), that a point along p2n gives (0,d), and that the centre gives zero.